Popups in the store that are driven by the message-box and PIN plug-ins do not get the information they need. When we pass parameters such as the focused widget name, the lock state, the age limit, the message-box type, the message text or user parameters, the keys we use are the upper-case constant names, while the plug-in side expects camel-case field names. As a result the popups show up without their text or type, and focus and lock handling is unreliable. The parameter keys we send should match what the plug-ins actually read, so that popups such as the network error popup display correctly.

Today the shared constants class defines FOCUS_WIDGET_NAME, IS_LOCK, LIMIT_AGE, MESSAGE_BOX_TYPE, MESSAGE_TEXT and USER_PARAM with values that simply repeat the identifier, for example "MESSAGE_TEXT". Those strings are probably used as keys when building the JSON for plug-in popups. The plug-ins expect their own field names, so a key like "MESSAGE_TEXT" is probably ignored. Meanwhile the popup wrappers are moving to parse plug-in replies by an "eventType" field, and the net-error popup is starting to be shown with the info from MsgBoxInfoProvider instead of the raw param. That makes the key names in the payload matter.

I'm changing only the values, not the identifiers. The new values are "focusWgtName", "isLocked", "limitAge", "msgBoxType", "message" and "userParam". Every caller keeps compiling and picks up the right key automatically. Renaming the identifiers too would churn every use site for no gain. The other constants in this class stay as they are. The event names like EVENT_SAVE_MEMORY and the memory/vconf paths are internal mediator or settings keys, not plug-in payload fields. Because these are `const`, their values get baked into any assembly that references them, so dependent projects need a rebuild. I still need to check whether anything reads these keys back out of stored data or existing JSON under the old names; such data would stop matching.

The changed tests are a good check. The offline-install test should now see the NetErrorPopup rendered with the error title and the network-not-connected guide text. A missing or misspelled "message" key would leave that text blank. It's also worth confirming that the PIN popup receives the lock and age values under the new keys. Focus should also return to the remembered widget once the popup reports it is hidden.